The Beitragsabrechnung report does not split contributions correctly for voluntarily or privately insured employees. For these employees, the employer share of health and care insurance should be the stored subsidy (Zuschuss), and the employee should carry the rest. Per-employee and per-fund totals (KvAg, KvAn, PvAg, PvAn) must add up correctly.

The voluntary and private members of KVKeyEnum and PVKeyEnum currently have values of 110 and above (113–123 for KV, 110–117 for PV). These do not match the contribution group keys stored per employee, such as 8, 18, 41 or 43. Code that maps a stored key to one of these members probably never matches, so such employees are not treated as voluntary or private. I will alias each member to its stored key instead of adding a separate lookup table. For KV, Firmenzahler becomes K8 and Selbstzahler K7; Ermaessigt becomes K41/K13, and Privat becomes K9, K42 and K43. For PV, Freiwillig becomes P19 and Privat P42. Key 14 keeps no member. Some pairings, like Erhoeht on 17/18 and Privat on 42/43, are still open, and I will record that in comments.

The test should cover two employees at the same fund, 101. One has key 8 for health and care, the other key 43. Each has a different KV total, PV employee amount, KV subsidy and PV subsidy. The test should check that each employee's Ag value equals their subsidy and their An value equals the remainder. It should also check that the fund sums add these up.